The weapon enhancement material list no longer builds against the current shared helpers and player data. It still reaches the player through `Global.gIM`, reads a weapon's enhancement record through `_WeaponEnchant`, fetches UI text with `Global.GetString`, and imports several namespaces the enhancement screens no longer need. The sibling enhancement files are being moved to the current names at the same time. This list has to follow so the screen compiles again and keeps its current behaviour: title text, skipping the target weapon, equipped weapons and already-chosen materials, and leaving out weapons that lack enhancement data.

Today `UWeaponEnchantSelectList` sets its title label with `Global.GetString(Type_UIText.WEAPONMESSAGE_TEXT_34)`. It builds rows by walking `Global.gIM.MyPacket.WeaponDetailList`, resolving each entry through `Global.gIM.GetReceivedWeapon`, and skipping any weapon that is null or has a null `_WeaponEnchant`. `CheckEquipItem` drops the target weapon (`mEnchantWeapon`), any weapon equipped by a character in `MyCharacterInfo.CharDataList`, and any weapon already placed in `mStuffWeapon`, all by comparing `_WeaponEnchant.UID`. The file also imports `Mod`, `Shared`, `DataCenter`, `Protocol.ItemInPacket`, `Packet.Data`, `Core` and `Packet.MsgHandling`.

The need is a rename across the enhancement screens. In the sibling files the player accessor becomes `Global.CurrentPlayerInfo`. The server-side enhancement record on `ClientWeaponData` becomes `ServerSideData`, and the table-side info becomes `ClientSideData`. UI text comes from `Global.GetUIText`. Those seven namespaces are dropped. I could keep a forwarding alias or wrapper for the old names. That would only postpone the cleanup and leave two spellings in use, so I switch to the new names directly. This file does not touch weapon info, so only the `ServerSideData` rename applies to it. I also keep `System.Collections.Generic`, since the `KeyValuePair` loop needs it.

The logic stays as it is. `Clear()` still runs first so repeated calls do not duplicate rows. The null guard moves to `ServerSideData`, which still protects both `CheckEquipItem` and the row item, since the row reads `ServerSideData.Point`. The comment above that guard still mentions `_WeaponEnchant`. I should update it so it does not point at a name that no longer exists. I still need to check that nothing left in this file relies on the removed namespaces, for example `CharacterData` and `ClientWeaponData`. If one does, the build will fail and that using has to stay. `UWeaponEnchantResultDlg` and `UWeaponEnchantSelectListItem` get the same treatment, and other callers of `gIM` or `_WeaponEnchant` elsewhere probably need the same sweep.

A test should confirm that the list excludes the target weapon, equipped weapons and already-selected materials. It should also confirm that a weapon with null server data is skipped, not dereferenced, that calling the refresh twice gives no duplicate rows, and that the title shows the `WEAPONMESSAGE_TEXT_34` string.